The self-check at the end of the cardholder export reads the output file back and compares it with the in-memory list. Its variable names are confusing: the deserializer is called serializer2, the reader is named writer2, and the lookup result is card2. Rename them so the verification code says what it does, with its behaviour left exactly as it is.

After writing the export, the code reads `_outputFile` back into a second list with a fresh `XmlSerializer`. If the count differs from `cardholders`, it prints "Failed to export!" and returns. Otherwise it looks up each read-back person by `ID` and reports any that are missing or not equal. The logic is fine, but the names mislead. A `TextReader` called `writer2` reads like a bug, and `cards2` and `card2` differ by one letter while holding opposite things: one is the list read from disk, the other is the matching entry from the original list. I'll rename them to `readCardholders`, `deserializer`, `reader` and `existingCardholder`.

This is only a rename. The count check, the early return, the `Find` by `ID`, the null-or-not-equal test and the message text all stay as they are. The comments about the count mismatch and about null strings reading back empty still hold, so I'll keep them unchanged. I'm deliberately not changing the null-versus-empty behaviour here. Mixing a behaviour change into a rename would make both harder to review. Every variable involved is local to this block, so no other code is affected. There is no new behaviour to test; the existing export and round-trip check should produce the same output as before.